Many of Mainform's menu click handlers sit in one shared partial, each tagged with a comment such as "from Mainform.4.vb" or "from Mainform.5.vb". The stock, expiry, LPO, indent, RFP and job-issue handlers are mixed in with unrelated ones, so finding where a menu item is wired means searching every partial. These handlers should live with the related handlers their comments point to. Every menu item must still open the same form, once, inside the main window. The build must not end up with duplicate handlers, and no menu item may lose its handler.

This Mainform partial holds a long run of small click handlers. Each one creates a form, sets its MdiParent to Me and calls Show. Each carries a comment saying where it came from, such as "from Mainform.4.vb: StockLedger" or "from Mainform.5.vb: JOBISSUE". The ones I want to move follow two groups. From the 4 group: StockLedger, BranchwiseStock (via BranchWiseStockToolStripMenuItem), ExpList, LPONEW and Indent. From the 5 group: JobStockStatement, StkAdjListNew, BatchstockNew, BranchwiseStock (via BranchWiseStockToolStripMenuItem1), IndentReport, IndentDeletion, RFP and JOBISSUE. Neighbours like ComboLedger, QuotDetReg, SalesFlash, GlobalStock and Redeem stay here for now.

The problem is only where the code lives, not what it does. Since every handler binds to its menu item through a Handles clause, the partial file it sits in makes no difference at run time. For the next person, though, the comments only hint at where the code belongs. I'll take each group out of this file and add it to the end of the Mainform partial that holds the matching handlers, probably the two files the comments name. I'll keep every method name, signature, Handles clause, form type and local variable name exactly as they are. That includes the two explanatory comments on the LPO and Branch Indent handlers. The "from ..." tags go, because once a handler sits in its proper place they no longer say anything.

I could also fold these into one If/ElseIf chain on the clicked item's name, like the DropDownItemClicked handler on MainFormOLD. I won't. That handler's own notes say that renaming an item in the designer quietly breaks string matching. The Handles clauses here fail at compile time instead, which is the safer behaviour to keep. Another option is to leave the code where it is and just tidy the comments. That does nothing for anyone hunting for a handler, so moving the code is the better step.

The main risk is duplication. A method with the same name in two partials of one class won't compile. That is good, because a missed removal shows up straight away. A duplicate under a different name, though, would still compile. Two methods handling the same menu item would both run and open two windows. So I need to check that each Handles target appears exactly once across all Mainform partials. Two items, BranchWiseStockToolStripMenuItem and BranchWiseStockToolStripMenuItem1, both open BranchwiseStock. They are different controls with different handler names, so both have to survive. Merging them by mistake would leave one menu entry dead.

Nothing else needs changing for Mainform. The separate MainFormOLD class is getting its own handlers for job stock, branch-wise stock and stock ledger under different control names. Those don't overlap with Mainform's members, but I'll still look over them so the two classes don't get mixed up. After the move, this file should still compile on its own, and the handlers left behind should keep their Sub/End Sub pairs intact. The hunks cut across the boundaries of neighbouring methods, so I need to check each one closes properly.

For testing, a build proves there are no duplicate member names. Beyond that, I'd click through every moved menu item: Stock Ledger, both Branch Wise Stock entries, Expiry List, LPO, Branch Indent, Job Stock Statement, Stock Adjustment Report, Batchwise Stock Statement, Indent Report, IndentDel, the Re item and Job Issue. For each one, exactly one window of the expected form should open, as an MDI child of the main window.